On the treatment calendar, a treater number entered for a day is lost unless a previous-household visit is also selected for that day. Each day's treater number should be saved regardless of visit status, with an empty field still saved as 0.

In the loop that copies each day's controls into Z_施術明細(i), the assignment to 施術者番号 sits inside the If block guarded by Ctrl_前患家名(i).SelectedIndex > 0. Dropdown index 0 means no visit, so for any day without a visit the treater number typed into Ctrl_施術者番号(i) is never written and stays whatever the record held before, probably its default. Treater number is a property of the treatment itself, not of the visit, so it should not depend on that dropdown. The visit-only fields (前患家名 and the 訪問 Select Case) should stay where they are.

I am moving the assignment out of the guard, next to the 施術C handling, and keeping the IIf that turns an empty string into 0. A test should cover a day with a treater number and index 0 on 前患家名, expecting the number to be stored, and an empty field, expecting 0. Whatever reads 施術者番号 back probably needs a look in case it also assumes it only matters on visit days.